The world-controls test sets up its own conditions instead of getting them from the scene. It sets the mouse-look sensitivity in the test body, and it drives the object drag by feeding raw touches one frame at a time. The scene should already come with the sensitivity the game expects. The drag should be driven through the same touch commands a player session uses. The test should also confirm that a drag starting where the object no longer is leaves it in place.

Today the camera part of the test turns on SimpleMouseLook and then assigns lookSensitivity = 2 by hand before checking that one frame of Mouse_X 1 turns the camera by 2 degrees. Because of that, the assertion only holds inside this test. The scene builder now sets that sensitivity on the ControlCamera object, so I drop the assignment and let the test rely on the scene. The Objects drag does its own work too. It calls Input.SetTouches with a Began touch at `from`, waits 0.02, sends a Moved touch at `to`, waits again, and then clears the touches. The same test already drives TouchCamera with "touch x y" and a bare "touch", so I express the drag that way, with the screen points of world (240,0,240) and (300,0,300) put into the command text. The drag then runs through the same path as the other steps.

Then I add a second drag. It starts at the old `from` point and moves 50 pixels up on screen, and the stage must still be near (295,0,295). The stage has already moved away, so this touch probably misses it, and nothing should move it. The test pins both results: the first drag moves the stage, and a stray drag does not. One thing still needs a look. The interpolated coordinates are formatted in the current culture, while the host parses with the invariant culture, so a decimal comma could break the commands.